This dialog no longer builds against the current library. It still goes through the old ResourceLookup class and the Attention caption type, and it imports namespaces that are gone, such as GlrDataUpdate and the UserControlLibrary ViewModel namespace. It should compile and keep asking for confirmation before it discards changes.

When the dialog closes and vm.Prev is not null, it asks for confirmation through MessageDialog.Show with ResourceLookup.GetResource(ResourceLookup.Message.OK), the Attention caption and OKCancel. It returns unless the answer is OK. When Prev is null it closes at once. Across the project the resource accessor is now called LM, and the clear-setting prompt in ItemWindowSettingViewModel uses the Warning caption type. So I switch this call to LM.GetResource(LM.Message.OK) and MessageDialog_CaptionType.Warning. I choose Warning rather than Default because this is a discard prompt, and ItemWindowSettingViewModel uses Warning for its clear-setting prompt. EditLibraryDialog, though, uses Default for its discard prompt, so the choice is not uniform across dialogs.

I also drop the using directives for GlrDataUpdate and Renrano.UserControlLibrary.Controls.ViewModel. I still need to check that nothing else in this file uses a type from them. A test should check that the dialog closes straight away when Prev is null. It should also check that with Prev set, Cancel keeps the dialog open and OK closes it.